Building an AutoMidClass from a SQL query, with or without an explicit connection, accepts a mode argument but throws it away. The table name is also never passed on to the generated-SQL side. Objects built this way should honour the mode and table name given, just as the other construction paths do.

Both SQL-based constructors, AutoMidClass(sqldoc, tablename, mode) and the overload that takes a DBCLACT, forward only sqldoc, tablename and the connection to AutoMidClassBySqlFU. The mode parameter is never read, so AutoSqlApp.M_Mode and M_nMode keep whatever value they had before. The table name reaches TypeApp.Autoitem and DataApp.TableName, but AutoSqlApp.M_TableName is never set. Another initialiser near the top of the class already assigns AutoSqlApp.M_Mode and M_nMode from its mode argument, which is the behaviour these constructors should match.

I will add a mode parameter to AutoMidClassBySqlFU and make both constructors pass it through. The helper will then set M_Mode, M_nMode and M_TableName before TypeApp.Autoitem runs. I prefer this to setting the fields in each constructor because the helper is the single shared path, so the two overloads cannot drift apart. AutoSqlApp probably uses M_TableName when it builds statements, but I should check that. A test should build an instance through each constructor and check that the chosen mode and table name are the ones actually used, for example in the statements it produces or runs.